Moving left with a multi-button setup aims the fighter wrongly: the low-priority left-aim receives the raw input value instead of a camera-relative direction. Also, each new fighter leaves its old player indicator text behind, so stale labels pile up. Both should behave correctly.

In the "MoveLeft" branch, the event is renamed to "AimLeft_LowPrio" and dispatched through HandleEvent before e.Parameters is converted. The aim handler therefore gets the raw input rather than the vector built from e.Parameters.X times Camera.Data.ViewMatrix.Left. Only after that is the parameter turned into a 2D direction and the event renamed to "MultiButtonMove". I'll do the conversion first and then rename and dispatch, so aim and movement share the same camera-relative vector. Because HandleEvent might mutate e, it's worth checking whether "MultiButtonMove" still sees the intended parameters afterward.

For the indicator, the code assigns a new ScreenTextControlProxy to PlayerIndicator in the fighter's scene and drops the old one without cleaning it up. I'll call Destroy on the existing proxy when it's non-null before creating the next. A test should check that aim direction follows camera rotation and that repeated fighter setup leaves only one indicator.